When an Interlis model configuration is imported into a database, the label definitions keep the IDs and table IDs they had in the database they were exported from. The attributes still point at those old label definition IDs. As a result, an imported table's attributes can reference the wrong label definitions or ones that do not exist. The imported attributes should reference the label definitions created for their own table in the target database.

Right now `CIliLabelDef.Insert` ignores its `tableId` argument. It writes the exported `ID` and `ILI_TABLE_ID` straight onto the new row. `CIliAttribute.Insert` copies `ILI_LABELDEF_ID` unchanged and only remaps the table link. The import loop also inserts label definitions last, after the attributes and line attributes. So there is no point at which a new label definition ID is known while the attributes are being written. Forcing the exported ID into the target database can also collide with existing rows.

I'll let the label definition row keep its own Id and link it to the passed `tableId`. In the import loop I'll insert label definitions first and record file ID to new ID in a hashtable, the same way attribute IDs are already mapped for line attributes. Then `CIliAttribute.Insert` takes the resolved `labelDefId` as a new parameter. I'm not looking the mapping up inside the insert itself.

If an attribute's label ID isn't in the map, for example an empty or dangling reference, I'll fall back to the file's value so behaviour doesn't get worse for that case. Any other callers of `CIliAttribute.Insert` need a look for the new signature.

A test should import a table with a label definition and check two things: the attribute's `IliLabelId` equals the new label row's Id, and that row's `IliTableId` is the new table.